When a round ends, the enemy spawner keeps its five-second spawn cycle going and also starts a second cycle ten seconds later for the new round. From then on, spawning runs twice over, and this gets worse every round. Each round should run exactly one spawn cycle, resuming after a ten-second break.

In SpawnEnemies, the round-over branch restores the player's health and schedules SpawnEnemies again after 10 seconds. It then bumps roundNumberPlus, updates roundText and roundTextLarge, and resets textTimeoutCounter. After that it falls out of the if block to the unconditional Invoke("SpawnEnemies", 5f) at the bottom. So every round end adds one more self-rescheduling chain, and the comment above the ten-second call even admits that two chains run. I could instead cancel pending invokes with CancelInvoke, but that hides the cause. Returning right after the round bookkeeping means the method schedules exactly one follow-up call per invocation, ten seconds at a round end and five otherwise.

The comments need to say this too. The return has to come after the text updates and the counter reset so those still happen. A test should check that after one round end there is exactly one pending SpawnEnemies invoke, at ten seconds, and that later rounds keep a single five-second cadence.